The comments above our test classes and test methods begin with tracker labels such as "J34:", "J30:", "Issue 67 item 1:" or "Issue 38.4:". A reader without that tracker gets nothing from these labels, and they clutter comments that should say what the test checks. I want each of these comments to open directly on the behaviour it describes, with its wording otherwise unchanged. This should hold in every test file that uses the labels, so the comments read the same way throughout.

In this catalog test file, the class comment and each test comment start with a reference. Most are "J34:", one is "Issue 67 item 1:" and one is "Issue 67 item 3:". After the prefix comes a clear description: Buffer placed from NorleNoStd.cylib, a design component that survives a reopen from File > Recent Projects, the catalog following a rename, RenamedComponentIsPlacedUnderItsNewName, the tool bar's Expand all and Collapse all, and View > Component Catalog bringing the tab to the front. The prefixes add nothing a reader can use, and each description already stands on its own.

So I drop only the prefix and capitalise the word that now opens the sentence: "a component" becomes "A component", "the catalog's" becomes "The catalog's", and so on. I leave the line breaks alone even where the first line is now shorter. Re-wrapping would make the edit noisier to review, and the bare text is the useful part. Where a parenthetical still explains an old symptom, as in "it stayed greyed: nothing handled the command", I keep it, because it tells a reader why the test exists.

The same clean-up runs through the other test files: J30 in the wiring tests, J35 for page setup, J38 for the Udb Verilog test, and J32 with Issues 25, 38.4, 65.1, 79, 98 and 100 in the symbol editor tests. I should search the test tree for any remaining "J" numbers or "Issue N" prefixes so the style is the same everywhere. Only comments change, so no test behaviour changes and no new test is needed. The suite should still build and run as before.